The generated .mot file must begin directly with the S0 record, with nothing in front of it. Tools such as objcopy read S-records as plain ASCII, and any leading bytes before the first record can make them reject the file.

Today the monitor template is read with StreamReader and written back with StreamWriter. Both use System.Text.Encoding.Default, and the comment assumes that means the ANSI code page, so bytes pass through unchanged. That assumption depends on the runtime. Depending on what Default resolves to, the writer can probably put a byte-order mark before the first record. The fix is to pass Encoding.ASCII to the writer. It emits no preamble, and S-records are pure ASCII anyway.

One edge case matters. Any non-ASCII character in the template would now be written as '?'. So the template needs to stay ASCII, which valid S-records already are. I'll keep the reader as it is. The copy of the first 17 records and the patch to the 18th stay the same, and the comment needs rewording to match. A test should build a file and check that its first two bytes are exactly 'S' and '0'.